On the operations support screen, the node choice list only knows each node's unique id and name. It never gets the node's communications service endpoint name, so the screen cannot tell which endpoint to talk to for the chosen node. The short node listing should carry that endpoint name all the way to the screen.

Today TransformToSimpleAttributeGroup maps each NodeConfiguration to a NodeConfigurationSimpleDataContract, copying only NodeUniqueId and Name. The short contract therefore drops the endpoint name even though the entity already has CommonCommunicationsServiceEndpointName. I could have the screen load the full node configuration for whichever node is picked. That adds a round trip per choice, though, and the short form already exists to feed exactly this selection list. So I am giving the simple contract a CommonCommunicationsServiceEndpointName data member and copying it in this transform. The null check on ents stays as it is.

The change does not stop here. The MVC side needs a model property for the value and a transform from the simple contract and its list into NodeConfigurationModel nodes. It also needs the screen that consumes them. Any other callers of the simple contract probably just ignore the extra member, but that still needs a look. A test should map a node that has an endpoint name and check that all three fields come through. It should also check that a null endpoint name stays null and that a null list still yields null.